Several things the video player does have no test. Someone could break any of them without noticing. The gaps are these: when a saved position is used to resume and when playback starts from the beginning; how far a swipe can move the screen, and what swipes do while the controls are locked; unlocking by looking up; what happens when a video plays to its end; when watch metadata gets reported; and how the novice guide ends when the app was opened with a video. Each of these should be pinned down as the player behaves now.

The test class already has helpers that stand up the player scene. Chosen picks a video and returns it, and it can take a file name. Playing builds a PlayerScene and runs it for a second. Playing still takes an optional LocalVideoMedia parameter that it never uses, because the video comes from whatever Chosen registered. I'll drop that parameter before adding more callers so nobody thinks it does something. The existing tests mostly check that taps and gazes throw nothing. Behaviour with real numbers in it is what's missing.

For resuming, I loop over two saved positions, 4000 and 56000. For each I reset the Engine, set LastWatched on the chosen video, and assert that the decoder's seek position lands between 0 and 1000. Both values are probably close to the start and the end of the test clip. A single test with two cases states the rule directly: a saved position that close to either end does not resume. The reset inside the loop matters, otherwise the second pass would inherit state from the first.

The swipe test simulates a drag with Input.mousePosition and Fire1. It moves the pointer 200 up and runs ten seconds, long enough that any motion would overshoot if nothing clamped it. I check the renderer's local z against VideoPlayController.MIN_VIDEO_RENDERER_TRANSLATE, allowing 0.08 below it, so the test states the limit without tying itself to exact easing. After releasing and settling, I gaze the lock button and drag diagonally. The screen's z must not move. The seek position may only advance by normal playback, at most 1000 past where it was. That catches a locked swipe that still seeks or zooms.

Unlocking by head pitch needs two steps. At 30 degrees the unlock hint should be visible while lock mode is still on. At 40 degrees lock mode should turn off and the hint should hide. Asserting the intermediate state keeps someone from collapsing the hint and the unlock into one threshold.

For the end of a video, I start at 30000 with the controls locked and run 30 seconds. The decoder should report END, lock mode should be off, the controller UI should be active, and LastWatched should be cleared to 0, so reopening does not jump to the end. Metadata needs a real MetadataServer on LoopbackSettings.MetadataPort, stopped in a finally. The first case plays 30 seconds of the default clip, gazes a VideoHomeButton, sleeps briefly, runs two seconds, and expects no form. This is probably below 60 percent. The second case uses a long.mp4 of 600000, also setting the decoder's duration so both sides agree, and plays 60 seconds. That is far below 60 percent, so only the time rule can be what sends a form, which I wait for with FramesUntil.

The guide test sets the NOVICEING pref, a NoviceHelpVideo and an IntentVideo. It gazes nextSetupVrItem through steps 3 to 7, and expects the VIDEO_PLAYER scene to reload. A fresh Playing must then have loaded the intent video's full path. These tests rely on PlayerScene filling the lock button and unlock controller as the scene does. The lock button, its gaze item and its label are already wired there. I'll make its doc comment say that the VideoController object carries VideoPlayController and VideoContainer together, and I'll note where the lock button's parts come from.